The task queue stops processing when one queued task fails. Every item enqueued after a faulted or canceled task is canceled without running, so one bad send blocks everything behind it. Later work should still run in order, and only the failed task should report its failure.

Today `TaskQueue` chains each new item onto `_lastQueuedTask` using `ContinueWith` with `OnlyOnRanToCompletion`. When a predecessor faults or is canceled, that continuation is canceled without calling `taskFunc`. The canceled continuation then becomes `_lastQueuedTask`, so the cancellation passes to every task queued later. I want the continuation to run whatever way the previous task ended. Dropping the option and keeping `Unwrap` keeps ordering strict, and each returned task still carries its own outcome, because the continuation only calls `taskFunc` and ignores the antecedent. I also have to update the code comment, which describes the old cascade.

The existing ordering test should become a regression test. The second item returns `Task.FromException`. The test then asserts that the third task finishes within a bounded wait, so a hang fails the test instead of blocking forever. It also asserts that the second task is faulted and that the order is 1, 2, 3. `Task.WaitAll` would throw on the faulted task, so I wait on the last task directly.